The finalisation step in the frequency table turns running accumulators into sum, mean and deviation. Its local variables are badly named. The answer count is held in `sum` and the running total in `dev`, and the saved counts are called `n`. That makes the deviation formula hard to check and easy to break in later edits. The names should say what each value holds, and the results must not change.

While accumulating, the method stores the answer count in m_sum, the running total of values in m_mean, and the sum of squares in m_deviation. At finalisation it copies m_sum into an array `n` for the quartiles. In the loop it reads the three slots into `sum`, `dev` and `d`. The names are misleading: `sum` is really the count and `dev` is really the total, so `m_mean[i] = dev / sum` and the sqrt expression look wrong even though they are right. I want to rename these to `count`, `total` and `sumOfSquares`, and rename the saved array to `counts`, which totalN reads later. I'm leaving the field reuse alone. Splitting accumulators from results would be a bigger change that touches the accumulation code elsewhere, and I only want to make this block readable.

The rename is purely local, so the behaviour stays the same. The `count > 0` guard and the else branch are unchanged, and the cast to int for totalN still reads from the cloned counts, not from the overwritten m_sum. A test should confirm the outputs are unchanged. The values 2 and 4 should still give mean 3, sum 6 and deviation 1. A dimension with no answers should still take the else path, and the quartiles should still use the original counts.